The app-server connection setup uses the opaque parameter names valueA and valueB for what are really the server host and TCP port. Their meaning is recorded only in a comment on the ServiceWrapper constructor, which makes the client and bridge interface hard to read and easy to misuse. The names should state their meaning directly.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them straight to ServiceWrapper<IAppServerWcf>. ServiceWrapper builds a net.tcp endpoint from "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer later feeds the stored fields back into Set_Appserver before it calls ProgramLogin. The only place that says valueA is the host and valueB is the port is the comment above the ServiceWrapper constructor. Anyone reading the client or IAppServerBridge has to go find it.

I'll rename everything consistently: the fields become g_host and g_port, and the parameters become host and port on Set_Appserver, on its declaration in IAppServerBridge, and on the ServiceWrapper constructor. Once the names say it, the explanatory comment can go. I'll also fix the stray indentation on Set_Appserver. Behaviour stays the same, including the URI format and the string types. Callers that pass named arguments using valueA or valueB would break, so I still need to search for them. No new test is needed beyond the existing build and connection paths still compiling and connecting.